Saving a translation for a private-selection product does not carry through all of its translated fields. When a product is fetched in a translated language, only the title is confirmed to come back translated. The short title and both spec names, including the spec name inside the tier variation data, should also be saved and returned in that language. Otherwise translated listings show a mix of languages.

At present the test saves a French translation with only SysGoodsId, Title, Description, Language and Spec1, and then checks only the title that GetPrivateSelectionByGoodsId returns for "fr". Nothing checks that short_title, spec2, or the spec name nested under tier_variation are stored and returned in the target language. The request type and the merge logic probably handle ShortTitle and Spec2 only partly or not at all. The nested tier_variation copy is also likely built from the original spec values rather than the translated ones. So I have to look at how SaveTranslationData persists its fields and how the private-selection lookup overlays a saved translation. Then the translated spec names need to flow into both the top-level fields and the tier_variation object, not just the top level.

In the test I am extending the existing save request with ShortTitle "Robe" and Spec2 "Taille". I then assert the four top-level fields together as a tuple, and separately assert that tier_variation.spec1 is "Couleur". The existing checks stay as they are. The "de" lookup must still return "Translated dress", which shows the overlay is per language. An unknown goods id must still give 201, and an unknown selection must still throw.